When an order line for graded stock is auto-picked from bins, the picked batch rows should show the grade's own code (for example PRIME), matching what users see elsewhere. The lookup must also log no messages, so pick lists and documents show the right grade.

When a picked row is filled in, the code sets GradeCode only if GradeID is greater than zero, so ungraded rows keep whatever GradeCode they already had. That guard is right. The lookup itself calls prmParameters.GetParamID on "PRODUCT_GRADE" with a search type of ID and a sort-by of Code. That is a search-style call, and it probably does not return the grade's code for a given ID. The task is a plain ID-to-record lookup, so I will fetch the parameter record with GetParamClass("PRODUCT_GRADE", id) and read its Code. That says exactly what is meant. Because .Item returns Object, I convert GradeID with CLng.

One edge case still needs a look. If GetParamClass returns Nothing for an ID it does not know, reading .Code would throw, so I should check how it handles a missing ID. To cover this, I am adding a test in WarehouseJobsTests. It stocks product 31 as PRIME in bins A-01 (40) and B-01 (30) of warehouse 4 and runs AutoPopulateBins for a graded order of 5 cartons of 12. It asserts that nothing is short, that both bins are used, that the shipped quantities total 5, that GradeCode is "PRIME", and that the message history is empty.